Copying numbering definitions with picture bullets looks up the bullet image by its image type instead of by the hash of its bytes. Two bullets of the same type but different pictures can then resolve to the wrong image. Each copied bullet should carry its own picture, and the image entry it uses should be written.

When a level has a direct picture bullet id, the code fetches an entry from _pictureBulletInfo using ImageData._type. It clears the entry's _procured flag and adds a new PictureBullet from _imageBytes and _name. Elsewhere the image stores are keyed by BytesHash, for example GetImageStore()[BytesHash]. Using the type as the key is therefore probably the wrong identity: it cannot tell apart two pictures that share a type. The fix I want is to key the lookup by BytesHash. FormatDefinition now exposes IsExcluded, Data and Description, and the filters TestAcceptDefinition and TestNotExcludedEntry read IsExcluded, so this code should use those same members. Clearing IsExcluded marks the entry to be written, which is the intended effect.

Some points still need a look. The entry is still changed in place, so other users of the same hash see the change. An indexer lookup throws if the hash is missing, whereas the ImageBytes getter guards with ContainsKey. I need to check that _pictureBulletInfo is built from the same hashes. A test should import two picture bullets of the same type with different bytes and assert that each gets its own data and that the entry is no longer excluded.